Sound events saved in the editor don't reliably load on a machine set to a different locale. Volume, pitch, reverb levels and the 2D speaker levels come out as "0,5" on comma-decimal systems, and those files then fail to load or load with wrong values elsewhere. The float attributes should be written and read the same way on every machine, so a project moves freely between team members. Separately, a Max Playbacks value above 65535 saves fine but throws on load, even though the field is a uint. Such values should load back intact.

Today `Write` formats every float attribute with a bare `ToString()`, and `Read` parses it with a bare `Convert.ToSingle`. Both therefore use the thread's current culture. That covers volume, volume randomisation, reverb wet and dry levels, pitch, pitch randomisation, the seven `m_2DSpeaker*` levels and `m_speakerLFE`. A German or French machine writes "0,5", and a machine using a dot separator either rejects that or reads something other than one half. The existing comment in `Write` already says this. The XML is meant as a portable project format, so the culture-dependent text is the real fault. It isn't a parsing quirk on one side.

The fix is to pin both directions to `CultureInfo.InvariantCulture`. Each float attribute gets `ToString(CultureInfo.InvariantCulture)` when written and `Convert.ToSingle(value, CultureInfo.InvariantCulture)` when read, which needs a `System.Globalization` import. I could instead switch the current thread's culture around save and load. That would hide the dependency and leak into anything else running on that thread, so explicit providers at each call are clearer. I'll leave the ushort and uint fields like fade times, priority and spawn intensity on plain `ToString()`. Formatting unsigned integers that way produces no group or decimal separators, so locale doesn't change their text. The stale comment gets rewritten to describe the invariant behaviour.

The second defect is in `Read`. `m_maxPlaybacks` is a uint, but it is parsed with `Convert.ToUInt16`, so any saved value above 65535 throws an `OverflowException` and the whole load fails. Parsing it with `Convert.ToUInt32` matches the field type. The comment describing the bug can go away once the bug is gone.

There is an edge case I need to keep in mind. Files already saved under a comma-decimal locale contain text like "0,5". Under the invariant culture the comma is a group separator, not a decimal point, so such a value probably parses as a different number rather than failing. This is a migration concern for existing user files. I should flag it to whoever owns release notes, and possibly follow up with a tolerant read path. Files written from now on are unaffected.

The same culture problem shows up across the serialisation code. The sound definition class, the single-sound class, the project settings volume and the cue/track volume attributes all write and parse floats with the current culture. They should get the same invariant treatment in the same pass, or a project would still be half-portable. Their integer fields can stay as they are, for the same reason as here. The rest of the codebase still needs a look for any other `Convert.ToSingle` or float `ToString()` on a persisted path.

A test should set the current culture to something comma-based, such as de-DE. It should write an event with fractional volume, pitch, reverb and speaker levels, switch the culture to en-US or invariant, read the event back, and assert every float matches exactly. The test should also check that the raw attribute text uses a dot. A second test should round-trip `m_maxPlaybacks` at a value above 65535 and confirm that `Read` doesn't throw and returns the same number.